The container price screens let a search condition slip past the limits the screen itself puts on a query. If a search names two prices joined with "or", the fee list can return prices the user does not operate, which should stay outside his visible range. In the same way, the unit picker, which should only offer units from freight (海运费) items, starts offering units from other fees such as repair. Every price query on this controller should treat a condition as one self-contained filter, so the user's range and each screen's fixed restrictions always apply.

Every price query on this controller takes a free-form condition string from the client and hands it unchanged to the DAL or pastes it into SQL. GetData (edit), GetDataList, GetDataListStr and GetPriceItemsList pass it straight to the matching MsOpPriceDAL methods. GetFeeListData and GetListData first build a dataPartCondition from MsOpPriceDAL.GetRangDAStr and, when that is not empty, probably join it to the caller's condition with "and". The unit query builds " Where c.FEENAME='海运费' and " followed by the raw condition.

The cause is operator precedence. A condition such as b.GID='x' or b.GID='y' is dropped next to an "and" without parentheses. The "and" binds tighter, so only the first branch carries the range or the fee-name filter, and the second branch stands alone. That is how another user's price reaches the fee list, and how a repair fee's unit reaches the unit picker. The condition is not wrong as a filter. It just is not kept as one unit when it is combined.

I don't want to fix this by adding parentheses at each concatenation site. Some sites are inside MsOpPriceDAL, and I would have to audit every method there and keep doing so as methods are added. The Helper namespace already offers SqlCondition.Checked. I'll check exactly what it does, but it probably wraps the condition so it behaves as one grouped expression and turns away anything that cannot be one. Applying it where the value enters the controller covers every downstream use at once. In GetFeeListData and GetListData I reassign condition at the top, so the range merge and anything later only ever see the checked value. At the other sites I wrap the argument inline. I'm adding a using alias that ties SqlCondition to CalbeRo.MvcShipping.Helper, because another imported namespace may have a type with the same name and I don't want the call to resolve the wrong way.

On edge cases, the actions branch on string.IsNullOrEmpty(condition), and the DAL probably does the same. Checked must therefore leave a null or empty condition empty rather than turning it into something like "()". Otherwise the unfiltered branches stop working, or the SQL breaks. I'll confirm that in the helper. Checked conditions that were already simple "and" chains should behave exactly as before, because grouping them changes nothing. If Checked rejects a condition it considers malformed, a search that used to limp along may now fail, and I need to see whether it throws or returns empty.

The pricetype and sort parameters still pass through unchanged. I'm leaving them alone for now, since they are not the source of this filter leak, but they deserve a separate look. The DAL signatures do not change, and the other controllers that call MsOpPriceDAL are not touched here.

The test should reproduce both leaks with real rows. It creates two prices of type 2, one operated by the test user and one by someone else. It adds a 海运费 item with a freight unit on each, plus a 修箱费 item with a repair unit on the user's price. It then searches with an "or" of the two GIDs. GetFeeListData should report only the user's two items and never mention the other price's GID. GetUNITLIST with the same condition should return the freight unit and not the repair unit. It's also worth loading the index page first, so the controller is known to be wired up.